Templates that contain non-ASCII characters such as umlauts do not survive a save-and-reload of the template list. After loading or appending, a template like "Ärger_Müll*" comes back garbled, so German users lose their templates. Separately, saving the file list overwrites the remembered template-list name and folder, even though that file has nothing to do with the template list. Template lists should round-trip unchanged, umlauts included. Saving a file list should leave the template-list settings untouched.

When the template list is loaded, the code opens it with a StreamReader set to Encoding.ASCII. Saving apparently uses a StreamWriter, probably with its default UTF-8, so the file on disk holds multi-byte sequences for "Ä" and "ü". Reading those back as ASCII turns each byte into a question mark, and the templates no longer match what was stored. I switch the reader to Encoding.UTF8 so it matches the writer. I don't choose Latin-1 or another code page on both sides, because UTF-8 keeps files that are already saved readable. It is also a one-line change on the read side. Pure ASCII files read identically under UTF-8, so existing lists keep loading.

The file-list save routine builds a FileInfo from the save dialog's file name and writes its Name and DirectoryName into strSchablonenListenName and strSchablonenListenPfad. Those fields belong to the template list, so after saving "liste.txt" the next template save defaults to the wrong file. I drop that assignment and the now-unused local.

For tests, I replace the plain "C" in the template-list test with "Ärger_Müll*". That entry now has to survive removing another entry, being saved, and appearing byte-for-byte in File.ReadAllLines. It also has to come back after clearing and loading, and after appending with "No". The file-list test sets strSchablonenListenName to "meine.sli" first. After saving the file list, it asserts the name is unchanged and that the path has not become Hilfe.Basis.